The installer's custom actions read and write MSI session properties such as APPDIR, DATARIOS_SERVICE_DATA_FOLDER and FOLDERS_ARE_DIFFERENT, and the "Yes"/"No" flag values, as string literals scattered across many files. A typo in any one of them fails silently at install time. These names and values should be defined once and shared, so that renames stay consistent everywhere.

The folder check reads APPDIR and DATARIOS_SERVICE_DATA_FOLDER from the session. It compares them while ignoring case and a trailing backslash. If they differ it sets FOLDERS_ARE_DIFFERENT to "Yes". If they match it starts the warning dialog and sets "No". The other custom actions, such as the installation log check, the appsettings creator and the service data folder correction, hardcode the same property names. Nothing ties the copies together, and a misspelled property name just returns an empty string from the session.

I am routing every property name and flag value in these actions through the shared CustomActionsConstants class. I am doing this rather than adding a local const in each action, which would leave the duplication in place. The comparison logic and the dialog call stay exactly as they are. Only the string sources change, so every constant must hold the literal it replaces. That matters most for "Yes"/"No", since WiX conditions probably test those exact values. A simple test should assert each constant's value, and check that Check still sets FOLDERS_ARE_DIFFERENT to the right value for both matching and differing paths.